The drone voice relay repeats the radio codec's sizes as bare literals: 320 for a frame, 354 for a packet, and 8000 as the floor on the playback rate. These only work while they happen to agree with the codec. If the codec's frame size, packet layout or sample rate ever changes, the relay would quietly drop every packet or decode the wrong amount of audio. The relay should take these values from the codec as the single source of truth, so the two can't drift apart. Voice behavior should stay the same as it is today.

Right now the relay holds the codec's dimensions as bare numbers. The capture buffer, the byte array built for each outgoing frame, and the float array decoded on receipt are all sized 320. TryRead accepts a message only when exactly 354 bytes remain, begins a read of 354, and copies 354 bytes before handing them to RadioVoiceCodec.Decode. When the speaker is built, the resampler rate is Math.Max(8000, AudioSettings.outputSampleRate). None of these numbers is tied to the codec in code. They just match what RadioVoiceCodec expects.

The danger is drift. RadioVoiceCodec owns the wire format: EncodeSample, DecodeSample and Decode all live there. If someone changes the frame length or header layout in the codec and not here, TryRead's exact-length check would reject every message. Or the encode and decode loops would walk arrays sized differently from packet.Audio. Nothing would fail loudly; voice would just stop working or go wrong. So I want the codec to expose its frame length, its sample rate and its total packet size. The relay then reads them as RadioVoiceCodec.Frame, RadioVoiceCodec.Rate and RadioVoiceCodec.PacketSize. If the codec doesn't already have these, it needs them, and their values must stay 320, 8000 and 354 so nothing changes on the wire.

Another option would be private constants on the relay. That only moves the duplication around. It also wouldn't follow how the rest of the project is heading: the PilotView settings, the target badges and the command validation are all trading literals for named rule values. Deriving the packet size inside the relay from the frame plus some header arithmetic is also a bad idea, because it would teach the relay about the header layout, which is the codec's business. I'll leave the comments that mention "320-sample frames" and "354 bytes" and "floored at 8000" alone as descriptions. They still read correctly after the change, though a later codec change would need to update them too.

Edge cases are mostly about keeping behavior identical. The inequality in TryRead still rejects short and padded messages before Decode runs, and the InvalidDataException catch stays. The decode loop indexes packet.Audio by pcm.Length. That only holds if Decode always yields an Audio array of at least Frame bytes. Using the same constant for both makes that link explicit, but I should still check that Decode enforces it. The limit of three frames per tick and the sequence wraparound that skips zero are not affected.

A test should pin the codec's invariants: Frame is 320, Rate is 8000, and PacketSize is 354. It should also confirm that PacketSize equals the length the encoder actually produces for one frame. A round trip of one frame through encode, TryRead-style length checking, and Decode should recover Frame samples. A buffer one byte shorter or longer should be rejected.